When a form uses aligners, the designer-generated code keeps only each aligner's constructor call. Its list of controls and each entry's control are lost on save and reload. Aligners should round-trip in the designer the way connections and guides already do.

The type converter builds an InstanceDescriptor for VerticalAligner, HorizontalAligner and AlignerControl from a constructor and its arguments. The aligners pass only Alignment, and AlignerControl uses its empty constructor. Because no completeness flag is passed, the descriptor probably counts as complete. The serializer then emits just the constructor and skips the Controls collection and the entry's Control. I could add constructors that take everything, but aligners hold a collection of entries, so that gets awkward. I'll mark the descriptors incomplete instead and let the serializer write the remaining properties after construction. That is the behaviour the existing test already expects for connections and guides.

This has a knock-on effect. A collection editor can create an AlignerControl that has no Control yet, so the aligner must skip such entries when it adds them to the layout. The test should assert that IsComplete is false for all three types. It also needs a HorizontalAlignment alias, because System.Windows.Forms has a type with the same name.